The ad banner script misspells its publisher ID field as adMobPubliserId. It is also declared partial for no clear reason. The field name should be spelled correctly and the class made a plain class. This is part of a wider cleanup of confusing names across the scripts.

Right now CreateAd holds a private string named adMobPubliserId. The constructor sets it to a placeholder, and createBanner passes it to AdMobAndroid.init. The typo is only cosmetic, but it makes the field hard to search for. The partial modifier suggests the class is split across files, which may mislead a reader. Other scripts are getting similar cleanup at the same time: MenuLoader's Comon, ShowLevel's godo and gogodo, and LevelDialog's single-letter loop variables.

The fix is to rename the field to adMobPublisherId and update its two uses: the constructor assignment and the init call. The field is private, so nothing outside this class should reference it. Before I drop partial, I still need to check that no other partial declaration of CreateAd exists in the project. If one does, removing the modifier causes a compile error. There is no behaviour to test here. A clean compile with the same value reaching init is the thing to confirm.